The shared library namespace has been renamed from torriRia to ardLibraries. The point group utilities still import and fully qualify the old name, both for the BELVETECGeom point type and for AJEBC3DCogoPointUtils. Because of this, the file no longer resolves against the renamed library and the project won't build. Every reference needs to point at the new namespace, and behaviour must stay the same.

Right now this file imports torriRia.BELVETECGeom. It also spells out that old namespace in full in a few places. deleteDuplicateCogoPoints builds each point as torriRia.BELVETECGeom.point, copying the X, Y and Z from pointDetails and the GUID from curPoint before passing the list to addPointsToKDTree. createUpdateCivil3DPointGroups calls torriRia.AJEBC3DCogoPointUtils.updateAllPointGroups and getPointGroups. The library now lives under ardLibraries. Other files are already being moved over, among them waterDrop, LEICAXMLReader and jalvotecSurface, so this file has to follow or the type and method references won't resolve.

I'm doing a plain textual rename of the namespace and leaving the logic alone. I'll keep the fully qualified names instead of leaning on the Imports line. They match the style in the other files, and `point` is a very generic name that could probably clash with other geometry types such as devDept's Point3D elsewhere in the project. One spot still uses the unqualified `point` in List(Of point), and it resolves through the updated Imports, so it stays as it is. I'll also search the project for any torriRia references left over, for example modPublics or modStandardRoutines used in other files. I don't expect any change in behaviour, so the main check is a clean build. A quick run of duplicate-point deletion and point group updating would confirm the calls still reach the library.